VManufactureRequiredPlanService declares private fields for the work context, the CRUD repository and the unit of work, but nothing ever assigns them. Any method that relies on them can hit a null reference. The service should receive these dependencies from the container when it is built.

The class holds _unity, _crud and _unitofWork (a UnitOfWork<scmwmsContext>), and no constructor sets any of them. Methods like SearchWithTotalPlanQty lean on injected members, so whatever reads those fields probably sees null. Plenty of sibling services have the same gap, among them LabourTaskService, GridPortService and RotationRuleService. They get the same remedy: a public constructor that takes each service as a parameter and stores it in the matching field. I'll follow that shape here with (IWmsWorkContext unity, CrudRepositoryBase crud, UnitOfWork<scmwmsContext> unitofWork).

The fields stay non-readonly, which keeps the rest of the class unchanged. _baseDataEx is read too, and I don't add it to this constructor the way some Setting services do. I still need to check how it gets populated. The container registrations need a look as well, to confirm all three types resolve. A test should build the service through the container and assert that the three fields are non-null.